The container-name validation currently accepts names that contain two or more dashes in a row, such as "ab--cd". The storage service rejects these names, so the validator should reject them too. Callers then get a clear validation failure up front instead of an error from the service later.

The pattern in containerNameDashRegex, compiled case-insensitive and culture-invariant, requires a letter or digit first, then 1 to 61 characters drawn from letters, digits and dashes, then a letter or digit at the end. That bounds the length at 3 to 63 and keeps dashes off both ends. Nothing in it stops a run of consecutive dashes in the middle, so "a--b" passes. I could try to restructure the middle group so that every dash must be followed by a letter or digit. That would make the length bounds awkward to express and easy to get wrong. Instead I'll put a negative lookahead, (?!.*--), right after the start anchor. It rejects any string containing "--" and leaves the rest of the pattern and its length limits untouched. Singleline mode lets the dot match everything, so the lookahead scans the whole input.

Tests should check that "a--b" and "abc---def" are rejected. They should also check that "a-b-c" and "abc" are still accepted, that leading and trailing dashes still fail, and that the length bounds at 3 and 63 still hold.